The existing test for the ReferenceDB only checks that a script finds a library through its dependency guid. It does not check that scripts can also find scene objects and project assets registered in the ReferenceDB by guid. Those lookups are used by scripts in the same way, so a regression there would go unnoticed. The test should be extended, and renamed to fit its wider scope, so that one script exercises library functions, public and private library variables, a scene object reference and an asset reference, and checks all of their logged values in order.

Today SceneLibraryIsFoundThroughTheScriptsDependency builds an inactive GameObject with a ReferenceDB component. It sets referencedLibraries to a single RefLibrary that wraps a TextAsset named "mathlib", then activates the object. The script declares a dependency on that guid, calls the library's Bigger through a ScriptFunctionNode, and logs the public variable limit and the private variable secret. The expected log is the "Unable to find variable [[0].secret]" error, then "42", "10", and "Null". Nothing in that setup touches the referencedSceneObjects or referencedObjects arrays, so guid resolution for scene() and asset() values is untested here.

I want to keep this single setup and widen it rather than write a separate test. The ReferenceDB is built the same way either way, and one script proves that all three reference kinds resolve through the same component. I hold the component in a local, references, so I can call Set three times before activation. That keeps the arrays populated when whatever initialization runs on enable. I add a RefObject for a new GameObject "lamp" under one guid in referencedSceneObjects. I add a RefObject for a TextAsset named "notes" under another guid in referencedObjects. I assume RefObject takes a guid string and a UnityEngine.Object, mirroring RefLibrary. That still needs a check against the class.

In the script, the secret log call now chains to two more Debug.Log calls instead of ending. The first passes scene(guid), the second passes asset(guid), and the last one ends the chain. I expect Unity's default object ToString, so the log should gain "lamp (UnityEngine.GameObject)" and "notes (UnityEngine.TextAsset)" after "Null". If a lookup fails, I'd expect an error or a null in place of those entries, and the assertion would catch it.

The order matters. The existing four entries must stay exactly as they are, because the secret-variable error and "Null" still show that private library variables are hidden. The two new entries prove that the separate scene and asset tables are consulted. Frames(2) should still be enough, since the extra nodes are synchronous calls in the same stage. The test name changes to ReferenceDBLibrariesAndObjectsAreFoundByScripts to match what it now covers.